In the analyzer's stack-depth walk, each AVM2 instruction's stack delta is worked out twice and added before the running depth is updated. That makes the "depth after this instruction" rule hard to read. I want it computed once, with branch-target depths unchanged.

Right now, for every Avm2Command, the loop calls GetStackDelta once inside the CheckForBranch argument, as currentStackSize plus the delta. It then calls it again to update currentStackSize. The value passed to CheckForBranch is already the post-instruction depth, which the comment says is intended: a jump target should inherit the depth left once a conditional jump pops its operands. The result is correct, but the intent is split across two expressions and the delta is evaluated twice. I'll update currentStackSize first and then pass it straight to CheckForBranch, keeping the comment next to that call. That gives the same number, with one evaluation and an order that matches the comment. Adding a separate local for the delta would also work, but reordering is simpler.

The value only matches the old one if CheckForBranch doesn't also read currentStackSize on its own and expect the pre-instruction value. If currentStackSize is a field rather than a local, I need to check that. The same goes for GetStackDelta: it should be a pure function, so that calling it once instead of twice changes nothing. The LookupSwitchMarkerItem branch is untouched. A test should pin down that the targets of conditional jumps (for example an iftrue after a push) still record the depth after their operands are popped, and unconditional jumps stay as they are.